During a sandstorm, colonists walking outside move at full speed, as if the storm were not there. They should be slowed while the storm lasts, so that sending people out in one has a real cost. This should hold alongside the storm's new health damage.

Today updateWalking computes each frame's step from mWalkingSpeed, the specialization's speed factor and the time step, whatever the weather. It then moves toward the next path node, or on the last leg toward the target, stopping within its radius. Storms don't touch movement at all, so the only cost of going out in one is the health decay now being added in updateIndicators. The simplest correct place to apply the slowdown is the step itself, scaled by GameplayConstants.SandstormSpeedFactor. It applies only when mLocation is Exterior and SandstormManager reports a storm in progress, which is the same check the health decay uses.

Scaling the step rather than mWalkingSpeed keeps the base speed untouched once the storm ends. Because the stop test compares distance with stopDistance plus the step, a slower step just means more frames to arrive. Solar flares stay out of the speed change; they only hurt health. A test should walk a worker outside during a triggered storm and check that the distance covered over a few seconds fits the slowed speed. It should allow for a step cut short at a path node.